The game tests cover menus, phase flow and wave sizes, but several gameplay behaviours have no checks at all. Nothing verifies that dying writes campaign and endless progress and then opens the right summary scene. Nothing covers pause and resume, including how pause interacts with the time-slowing power-up. Sack enemies, power-up drops and their effects are untested. So are the background chosen per phase, camera width clamping, ground scrolling and wrap-around, and the cleanup of short-lived effects. Regressions in any of these would pass unnoticed, so tests for each are wanted.

The test class already drives the game through a `Play` harness. It exposes `Look()`, `Do(...)`, `WaitUntil`, `Pref`, `Draw`, and the static helpers `Line`, `Spawn` and `Drop`. There are also `EndlessRound` and `BombWave` helpers, which an earlier wave-size test relies on. So I can write new tests on top of this harness without touching production code.

For death, I wait until the ground stops moving and an enemy is present. That suggests the player has died and the scroll has frozen. At that point `LastPhase` should be "1" and `EnemiesKilled` should exist. After 1.5 seconds the enemy lines must be identical, which shows enemies are frozen. A further 0.6 seconds brings up `CampaignSummary`. The endless side runs the same path through `EndlessRound(1)`. It checks `EndlessSummary`, `EndlessLastPhase` of "1", `EndlessScore` of "0" and that the kill count exists. I compare only the lines starting with "enemy " rather than the whole look, because other things such as particles may still be changing.

For pause, the important edge case is the time power-up. Resuming must bring back the 0.5 time scale, not 1.0. It is equally important that going back to the main menu resets the scale to 1.0. Otherwise a slow-motion run would leak into the next scene. I also check that the pause overlay really freezes the look over a wait. I check that escape toggles pause and that the level-select button lands in `PhaseSelect`.

Sacks need both outcomes covered. Left alone, a sack crosses the screen and leaves without dropping anything. Hit three times with horizontal gestures, it drops a power-up that expires after about five seconds. After that I force each power-up type with `Play.Drop`. The shield must absorb a blob and then vanish, while the tutorial enemy survives. The bomb must clear all enemies and leave an explosion. The time power-up must halve the time scale for about ten seconds and then restore it. For rage, drops are random. I kill forty sacks and collect every type that appears, destroying each drop so it cannot pile up. Forty tries should make a rage drop very likely, though the test still depends on chance. The deterministic part checks that a forced rage adds ten enemies to the wave, so `BombWave` returns 30.

Backgrounds are a simple theory over phase numbers, using the names the scene look reports. For the camera I swap `Engine.SceneBuilder` so the orthographic size is set after the scene is built. Sizes 3, 5 and 10 must clamp to 4.89, 5.00 and 7.31. This pins both the lower and upper width limits, with one value passing through unchanged. I reset `SceneBuilder` to null before building the first scene so earlier tests cannot leak into this one. The override stays in place after the test, so I should check whether other tests reset it themselves.

Finally, the ground test pins exact positions after 1 and 6 seconds. That confirms Ground1 wraps to 15.87 while Ground2 takes its place. Drawing three gestures spawns smoke and spirit effects. Smoke must be gone after 1.1 seconds and spirit after a further 4.1 seconds, so effects remove themselves rather than accumulating. Exact coordinates make these tests brittle if speeds change, but catching that kind of drift is the point.